The test scene's loading screen does not really work yet. The difficulty buttons, the "tap to continue" control and the new-hint panel are bare buttons that invoke nothing, so a test cannot click through the loading flow to pick a difficulty, continue or dismiss a hint. The start scene also has no icons manager, even though the loading screen shows icons. The setup should wire each button to the loading UI's own handler and give the scene an icons manager (icons without atlases), so the scene behaves like the game when driven.

Right now LoadingUIPrefab builds a child GameObject for each entry in ui.diffBtns and adds a UIButton to it, but it never sets scriptWithMethodToInvoke or methodToInvoke. Clicking one of these buttons therefore does nothing. tapToContinue and newHintPanel are assigned as controls, but they have no button under them. The loading UI's handlers are probably OnCasual, OnEasy, OnNormal, OnHard, OnContinue and OnNewHint. Those names still need to be checked against IgLoadingUI, and whether UIButton's method-by-name dispatch finds them needs a look in UIButton. StartScene creates the StartGame object but no IgIconsManager. IgAutoSetupIcon and the skills-tips icons probably look one up, so that should exist before the start object wakes.

I'll add a small helper that creates a named child, adds a UIButton and points it at the script and method. I'll name the child after the method, which keeps the hierarchy readable. The difficulty loop will index a fixed array of four handler names. That assumes diffBtns has exactly four entries. If its length differs, the loop either overruns the array or leaves handlers without buttons, so I want to confirm the size. The "Bullet" and "Complete" children stay hung off each difficulty button as before. Their parent name changes from "Difficulty" + i to the handler name, so anything that looks them up by the old name needs checking. Creating the icons manager before the start object is set up means its Awake runs first. It gets no atlases, since icons are art here.

Tests should click each difficulty button, continue and new hint. They should assert that the matching handler runs and that the loading UI's state moves on. They should also check that the start scene finds an IgIconsManager.